Setting ad sizes on an Android ad unit leaks the converted Java size objects if the native `setAdSizes` call throws. They are only released when the call returns normally. The call also passes the array in a way that may not reach Java as the single varargs argument. Both need fixing so native references are reliably freed and the setter receives the intended sizes.

Today the `AdSizes` setter converts each size to an `AndroidJavaObject` and wraps the array in a disposer. It calls `Call<AndroidJavaObject>("setAdSizes", javaAdSizes)` and then calls `disposer?.Dispose()` afterwards. If the call throws, the dispose never runs and the Java references leak. Asking for an `AndroidJavaObject` return from a setter is also odd. Passing the array directly as the params argument probably spreads its elements into separate arguments instead of passing one Java array.

I'll put the disposer in a `using` block so release happens on both the return and the throw paths. A null disposer from a null sequence is fine in `using`. I'll switch to the void `Call` with `new object[] { javaAdSizes }` so the array is the one varargs argument. A null value still yields a null array, which passes through to the native setter as null. The sibling ad unit classes have the same setter and need the same fix. A test should check that the sizes are disposed when `setAdSizes` throws, and that Java receives a single array argument.